The sector-map drawing code calls its per-run tracking variable `instructionToCheck`, yet it holds the status byte of the run being drawn. The name misleads anyone reading the run-splitting logic. The same cleanup applies to the chart user controls, which use unclear local names (`BCS3D`, `line1`, `max_num`). Rename these to clear names. Drawing behaviour must not change.

The render routine starts from `_sectors[0]` and walks the sector bytes while counting bar columns. It draws a section area in two cases: when the row fills up (`endBarColumn >= _barsPerRow`), and when the current byte differs from the tracked one. After the loop it draws one more section so the final run is included. The tracked byte is the status of the current run, and it goes to `_colorResolver`. Calling it `instructionToCheck` makes it sound like a command to evaluate, so I'm renaming it `runStatus`. I'm only renaming here. The comparison, the row-wrap handling that resets columns and reloads the byte, and the final draw all stay exactly as they are. The one risk is missing an occurrence, and the compiler would catch that.

In the same pass I'm tidying the chart user controls. `BCS3D` and `line1` become `series`, and the stale "Line #1" comment goes. `max_num`, declared as `Double`, becomes `double maxX`, which is the same type under its C# keyword. `ProvideChartData` keeps computing `MaxX` as the longest count minus one. Since nothing changes at runtime, a test only needs to confirm that the sector map and the charts render the same as before.